The ArmFluxus protocol helper can build command bytes but offers no matching way to read a device reply. Each caller has to split the header, result, argument and payload itself, and unzip compressed replies on its own. Short, truncated or corrupt replies are not reported the same way everywhere. I want one entry point that turns a raw reply into the device result, the reply argument and the unzipped payload, and reports malformed replies as a protocol violation. The "no argument" default should also be spelled the same way in every command constructor.

Today this class only has EncodeCommand. It wraps a CommandBlob and defaults both arguments to EFluxusArgument.Dummy. LoggerCommand uses NoArgument for the same idea, so the enum probably gets a single None value. EncodeCommand, CommandBlob, CommandHeader and LoggerCommand all need to switch to it together. The GardeVik.Contracts.Tools import goes. The ArmFluxus Contracts namespace comes in, probably for the types the new decoder returns; that still needs a check.

For decoding I mirror the encode side rather than parse bytes here. A new static method builds a BlobReply, just as EncodeCommand builds a CommandBlob. The method returns an ArmFluxusResult and hands back the device result, the argument and the payload through out parameters. Those start at UnspecifiedError, None and null, so every early return leaves them defined. Null data, or data shorter than AnswerHeaderSize, is logged and gives ProtocolViolation before BlobReply ever sees it. After that I rely on BlobReply leaving Payload null when a zipped reply is too short or fails its CRC, and I map that to ProtocolViolation. That behaviour in BlobReply still needs a look. On success I copy Result and Argument from the header. An empty payload comes back as a null blob, so callers only have one "no data" case to handle.

Tests should cover these cases:
- null input gives ProtocolViolation with the default outputs.
- input one byte shorter than the header gives ProtocolViolation with the default outputs.
- a reply of exactly header size gives Success and a null blob.
- a zipped reply with a broken CRC gives ProtocolViolation.
- a valid plain reply and a valid zipped reply give Success and the expected payload.
Each success case should also check the returned result and argument.